The temp-file directory property on both bulk-send controllers, AP_SENDALL_01Controller and AP_SENDALL_02Controller, is named `WorkDirectory2`. That name says nothing about what it holds, and it is easy to confuse with the neighbouring `WorkDirectory`. It should carry a name that states it is the temporary-file directory. Every caller should be updated so nothing else changes.

Each controller keeps two static directory paths. `WorkDirectory` is the send-ID work directory. `WorkDirectory2` is the temporary-file directory that the B0042 and B0043 batches use to build and move files, and its doc comment already calls it 一時ファイルの作業ディレクトリ. The setter goes through `WorkFile.ReplaceDirectory` on a private backing field. I am renaming the property to `TemporaryDirectory` and the field to `_temporaryDirectory`. I am leaving the setter's behaviour as it is, because `ReplaceDirectory` probably handles cleanup of the old directory, and B0042's reset step depends on that.

Every reference has to change together, or the build breaks. That covers the B0043 file that creates the directory and then writes the file into it, and B0042's three uses: the write path, the move target and the reset. It also covers the 01 controller's lazy-init check and the logout routine that nulls both properties. `WorkDirectory` keeps its name. This is a pure rename, so existing tests should pass unchanged. A check that the directory is still created on first use and cleared at logout is enough.